In the user-management accounts grid, a refresh that fails to fetch accounts lets the exception escape from the async refresh handler, which probably ends up as an unhandled error. The refresh should instead report the failure inside the grid, the same way a failed initial load does.

The refresh path first remembers the first selected row handle from m_accountsGrid.GetSelectedRowHandles() in m_lastSelectedRowHandle. It then awaits LoadContent() with no protection. If the fetch throws, the exception leaves an async handler. That is probably unhandled and can bring the UI down. Per the comment I am writing, the first load already shows a failed fetch through the grid's exception text. I should still check how the initial load does this so the two paths match. The simplest fix is to wrap the await in a try/catch and, in the catch, add a RuntimeStringIdInfo for GridControlRuntimeStringId.Exception. Its text is Properties.Resources.AG_cantLoadAccs, a newline, then ex.Message. I prefer this to a message box because it keeps one consistent way of showing errors.

There are a few edge cases. View.RuntimeLocalizationStrings may be null, so I create a GridRuntimeStringCollection when it is. A second failed refresh adds another entry with the same id. I should check whether duplicates matter or whether the grid just uses one of them. I also need to confirm that LoadContent leaves the grid in a state where it shows the exception text.

A test should pin down three things. A refresh with a throwing loader must not propagate the exception. The grid's Exception runtime string must contain the resource text followed by the exception message. This must work even when RuntimeLocalizationStrings starts out null.